Two task operations leave stale data behind. Deleting a task by id or by code leaves its relation rows in place, so other tasks still list the deleted one among their related tasks. Unlinking a task from its external object leaves the stored ObjectAction set. Both should be cleared so that related-task lists and task link state stay accurate.

The task service's delete paths, both by id and by code, call _taskRepository.DeleteAsync and stop there. Relations that point at the removed task stay in the relation table, so FindAsync with related tasks on the other side still returns them. I'll have both delete overloads call _taskRelationRepository.DeleteByTaskAsync with the deleted task's Id. Using the returned entity's Id matters for the code-based overload, since the caller has no Guid. On unlink, the update path that copies fields onto the existing entity copies ObjectId, ObjectType and Ref but never ObjectAction, so clearing it never persists. I'll copy ObjectAction there as well. While I'm in the delete-many path, the children check should ignore descendants that are themselves in deleteIds.

In this test file I'll pin down both fixes. After deleting S, A's RelatedTasks must be empty. UnlinkTaskExternal must return null ObjectAction, and a fresh FindAsync must show it null too. That second check confirms the value really reached storage and isn't only cleared on the returned object.